The test helper in the HotFolder tests implements the usage statistics, thread and drive interfaces through public members. That exposes fake behaviour on the test class's public surface and hides which interface each member fulfils. The fakes should be reachable only through their interfaces.

Right now the test class has public Send, StartThread and IsNetworkDrive methods. Send records metrics into _sent, StartThread runs the action inline, and IsNetworkDrive treats paths starting with "//" as network drives. These methods satisfy IUsageStatisticsSender, IThreadManager and IDriveInfoHelper, but nothing ties each method to its interface. They are also callable directly on the test class, which muddles what the manager actually depends on. I will make them explicit interface implementations, keeping each body exactly as it is.

The class is probably passed into BuildManager as those interfaces, so explicit implementation should still satisfy the manager's constructor. I still need to check whether any test calls Send, StartThread or IsNetworkDrive directly on the class. Such calls would need a cast to the interface or would no longer compile. DisableUsageStatistics stays a public property, so nothing changes there. The existing tests should pass unchanged, with sent metrics still collected in _sent and threads still run synchronously.